The room entity's season-dependent lookups no longer build against the shared common-entity library. They reference season and load-sign enum members by names that no longer match the shared definitions: winter and summer in the season type, and the "clamp to zero" option of the load-value sign type. Sibling model files are being brought in line with the same library in the same pass. This file has to compile again with its behaviour unchanged: summer returns the summer field, every other season returns the winter field, and negative loads are still clamped to zero when the room is configured that way.

Today the entity's season accessors all switch on `SeasonType`. These cover the indoor condition DB, RH, H and X, their corrected counterparts, the sash draft wind speed, and the outdoor air rate. Each accessor except the outdoor air rate has a summer case and a winter case, and the winter case falls through to `default`. The outdoor air rate has only a summer case plus `default`. Further down, the load-value adjustment compares `MinusType(aircon)` against the zero option of `LoadValueMinusType` and replaces a negative `loadValue` with `decimal.Zero`. All of this is referenced by short member names: `夏`, `冬` and `ゼロ`.

The cause is naming drift against the shared enums. The shared definitions are now consumed as `夏期`/`冬期` for seasons and `ゼロにする` for the clamp option. Related files are switching to `using static Belnedex.CommonEntity.Building`, so those enums are probably nested in a static `Building` type now. The old names do not resolve. The sibling files also show their own inconsistent spellings, `SeasonType.Summer` and `冷房期`, that are being aligned to `夏期` at the same time. So this is part of one rename rather than a one-off.

I want to point every reference at the canonical member names rather than take shortcuts. Adding alias members to the shared enums would leave several spellings of the same season scattered through the model. Comparing on underlying integer values would hide intent and break silently if the enum is reordered. The switch structure should stay as it is. Keeping `冬期` stacked on `default` is deliberate: any season value other than summer still reads the winter fields, which matches the documented rule in the weather entity ("Any season other than Summer reads the winter field"). The outdoor air rate keeps relying on `default` alone for winter.

For edge cases, nothing about fallthrough changes. An unexpected season value lands on the winter field exactly as before, and the zero-clamp still requires both the `ゼロにする` mode and a strictly negative load, so a load of exactly zero or a positive load passes through untouched. The comment about 冷房 selecting the summer setting concerns `MinusType` itself and is unaffected by the rename.

Elsewhere, this file's own using directive probably needs a look. If `SeasonType` and `LoadValueMinusType` now live inside the static `Building` type, the file needs the same `using static` form the sibling files adopt. I should also search the rest of the project for any remaining `夏`, `冬`, `ゼロ`, `Summer`, `冷房期`, `壁`, `ガラス` or `なし` member references that the rename leaves dangling.

Tests should pin the mapping down per accessor. `夏期` must return the summer property, and `冬期` must return the winter property. A value outside those two, if the enum has one, must also return the winter property, including for the outdoor air rate with its single explicit case. For the load adjustment, a negative load must become zero when `MinusType` yields `ゼロにする`, and must stay negative under any other mode. Zero and positive loads must be returned as-is.